When I ask for the generic arguments of a type whose argument is itself generic, such as List<List<int>>, the returned type info does not come back as List<int>. Nested generic arguments should resolve to their correct .NET types, so that type info for composed generics can be trusted.

Right now the decoder takes the text between the outer brackets and splits it on the level-0 separator, ",0". It then passes each non-empty piece straight to GetTypeInfo as if it were a full identifier. A plain argument like Int32 survives that. A generic argument doesn't, because its own inner arguments are encoded one level deeper. Read as a top-level identifier, that nested encoding is wrong, so List<int> inside List<List<int>> doesn't come back as List<int>.

So I'll parse each piece with ParseIdentifier at level 1, the level it was encoded at, and hand the resulting type to GetTypeInfo. If that parse returns null, I'll fall back to the old path and pass the raw string, so identifiers that resolved before keep working. It's probably worth checking how ParseIdentifier deals with deeper nesting beyond level 1. The test should assert that the single generic argument of List<List<int>> has DotNetType List<int>, next to the existing List<int> checks.